Attribute importances come out wrong for attributes coded as DUMMY. The static importance calculation and the per-respondent importance calculation both compute a utility range only for SUMMATIVE attributes, so DUMMY attributes, whose utilities are also stored one per level, are not ranged across their levels and end up with a wrong or zero importance. This skews everyone's relative importances. DUMMY attributes should get the same range-of-level-utilities importance as SUMMATIVE ones. Also, cached average importances should be invalidated whenever the underlying utilities change, even when no rescaled utilities have been cached yet.

GetImportances walks the utilities array with nIndex. It assumes a SUMMATIVE attribute takes one slot per level and CONTINUOUS and other non-PRICE codings take one slot each. Only the SUMMATIVE branch computes a max-minus-min range over the level utilities. DUMMY attributes fall through to the other handling, even though their utilities are also one per level. So a DUMMY attribute gets no level range. The same SUMMATIVE-only test is repeated in the per-respondent loop over _model.Count that fills importances[j]. Both places need the same fix, or the averaged importances would disagree with the static method.

I'm adding DUMMY to the condition in both places rather than writing a separate DUMMY branch. The range logic is the same: the importance is the spread of level utilities. Whether the reference level is stored as an explicit zero or left out depends on how DUMMY utilities are laid out, which I still need to confirm elsewhere. If the reference level's zero isn't stored, the range should probably include 0. I also need to check that the level count used to advance nIndex matches the DUMMY slot count. I'm updating the comment on the layout to match.

Separately, the invalidation block only clears cached rescaled data when _avgUtilities.Any() is true. If importances were computed and cached in _avgImportances while _avgUtilities is empty, changing the data leaves stale importances behind. So the condition also fires when _avgImportances is non-null. I should check that the block actually resets _avgImportances. Tests should cover a DUMMY attribute with known level utilities giving the expected range, a mixed model where nIndex stays aligned, and a cached importance being discarded after the data changes.